The report forms refer to their main results grid as ReportGrid2 and to their options check boxes as ChoiceAdder. Neither name says what the member is: there is no first grid beside the "2" one, and ChoiceAdder is read like a set of check boxes. This makes the report code hard to read and easy to get wrong. The shared names are being cleaned up, and the card balances report needs to follow so it builds and behaves exactly as it does today: same rows, same Debit/Credit split, same header toggle from the cmbOptions choice.

LoadCardBalances does all its grid and option work through two inherited members. It sets the details header visibility from the negated cmbOptions choice, read as a boolean from ChoiceAdder. It decides UseSourceOne and UseSourceTwo by checking whether the grid layout has the Debit0/Credit0 or Debit2/Credit2 columns. It sizes ReportGrid2.Details.Rows from MainReader.Count. Then, for each reader row, it fills cells by CurrentRowIndex: the TvExFields, the four balance columns, the Debit/Credit and Debit1/Credit1 split, the signed FDebit and TDebit, the optional source columns, and the summary row via SetRow. Every one of those grid accesses goes through ReportGrid2.

The need is a naming one, not a logic one. The members are being renamed to ReportGrid and CheckBoxes, probably on the shared report base, and that breaks every derived report that still uses the old names. The other report forms I am touching at the same time, such as the statement filter builder and the negative item movements report, have the same ChoiceAdder and ReportGrid2 uses, so this file has to move too, or it will no longer compile.

I want a pure rename here. It is tempting, with so many repeated ReportGrid.Details.Cells[MainReader.CurrentRowIndex, ...] calls, to pull the row index or the Details object into a local, or to fold the Debit/Credit pairs into a helper. I am not doing that. Mixing a restructure into a rename makes it harder to confirm nothing changed, and the comparisons here are subtle enough to deserve a separate look. When Balance equals BalanceFrom, Debit gets zero and Credit stays empty. For the extra sources, strict greater-than on both sides means equal totals leave both Debit0 and Credit0 (or Debit2 and Credit2) empty. FDebit keeps its sign. I am leaving the conditions, the column keys and the choice keys exactly as they are.

Edge cases come down to keeping string keys identical. The header visibility still reads the "cmbOptions" key, now from CheckBoxes, and DetailMode still comes from this["cmbOptions"], which I leave alone. The UseSourceOne/UseSourceTwo checks still use Cols.KeyExists with the same four keys, so hiding those columns still skips the extra database reads. Row sizing must still happen before the read loop, because cells are addressed by CurrentRowIndex.

Beyond this file, every remaining reference to the old names across the report forms has to move too. That includes the AddChoice registrations and the GroupBox.Visible setup in constructors. In the statement report some date and currency inputs are also being renamed, and the comment there that names the date source needs to track it. I should search the whole project for ReportGrid2 and ChoiceAdder, including designer files and any code that reaches the grid by name. Anything left over will only fail at build time, which is a good net but not a complete one for reflection- or string-based lookups, which still need a look.

A test should load the card balances report against known data and pin down the row count and the Key (AccountTypeID) on each row. It should cover Debit versus Credit for balance greater than, equal to and less than BalanceFrom, the sign of FDebit and TDebit, and that Debit0/Credit0 stay empty when the source totals are equal. It should also check that the details header is hidden when cmbOptions is checked and shown otherwise. The results should match what the report produced before the rename.